The remote-control server stops relaying commands properly once some WebSocket clients have connected and gone away, so the remaining clients and the simulator stop getting updates. /getscripts should also clearly answer with a 200 status. Both are needed for reliable remote control.

The existing WebSocket test only covers clients that stay connected for the whole run, so it never catches what happens to connections that have closed. The server probably keeps closed connections in its client set. Sending to one of them then fails and aborts the relay before the simulator or the other live clients get the command. Wrapping the whole broadcast in a single catch would still skip every client after the failing one. So I want a dead connection to be dropped, or its failure contained to that one client, and the loop to carry on. I still need to check exactly where the server sends.

For the test, I connect and close five throwaway clients with the existing Connect helper before the real ones join. I rename the test to say so. The /getscripts check only looks at the content type and the jQuery banner, so I also assert that the response starts with "HTTP/1.1 200".